The mod-facing UI scale setting hard-codes its upper limit of 200 in the config binding. Meanwhile, the toolkit's own UI size limits and defaults live elsewhere. The two can drift apart, so a mod could offer values the toolkit rejects, or miss values it accepts. The mod setting's range should follow the toolkit's limit.

ModUiSize binds "Interface"/"UiScale" with a default of 0 and an AcceptableValueRange<int>(0, 200). The 200 is a literal that belongs to the toolkit's UI size logic, not to this helper. Alongside this, I'm moving other literals onto named values in Core.UiSize, ButtonSize and HudStyle. Examples are the page's starting percent, the button size range and default, and the default look. So the upper bound here should come from Core.UiSize.Max rather than staying as a second copy of the number.

I keep the lower bound at 0. Here 0 is not a size. It is the "no preference" value, and the hasSent logic depends on it: the starting 0 sends nothing, while a later move back to 0 does send 0. That makes it a sentinel, not the toolkit minimum, so it shouldn't become a shared Min. I still need to check that Core.UiSize.Max equals 200 so existing configs keep validating. A test should pin the binding's maximum to Core.UiSize.Max and confirm that 0 is still accepted.